When a decorator is registered with a ViewerEventProxy for more than one event set (for example mouse and painting) and then unregistered, it stays tied to the proxy. Disposing the decorator later, after the proxy is disposed, still reaches the proxy. Unregistering should fully detach the decorator so its later disposal touches nothing.

Unregister currently removes the decorator from every set's listener list in m_EventSetListeners. It then detaches OnDecoratorDisposed from decorator.Disposed once, after the loop. The existing comment already admits the problem: registration may attach one Disposed handler per set, and removing a delegate takes off only one subscription. A decorator registered for eMouse | ePainting probably keeps one live handler after Unregister. Disposing it after the proxy then calls OnDecoratorDisposed on a disposed proxy.

The simplest fix is to move the detach inside the loop over m_AllEventSetIDs, so it runs once per set. Removing a delegate that isn't attached is a no-op, so sets the decorator never joined are harmless. I'd rather not rework registration to attach a single handler, since that touches more code than this. The m_ExclusiveEventListeners removal stays as is.

A test should register a decorator with two sets, unregister it, dispose the proxy, then dispose the decorator, and expect no exception.